The run report's conversion results are still built through the old transfer-statistics accessor on each table's progress counters. The progress-counter API is being renamed, so the report has to use the new accessor and keep the same set of tables in its conversion results. A `Helper` alias to `Util.Helper` should also be imported, in line with the other files.

Right now the report filters the tables to those whose progress counters return non-null from GetTransferStatistics. It calls that accessor again to project the values and passes the resulting array to SetConversionResults. The progress-counter API is moving to GetResult as part of a wider rename, and other files are already moving to new names: GetSourceName and GetTargetName replace GetLeftTable and GetRightTable, and IsSelected replaces GetSelected. This file has to follow or it won't compile. I'm swapping the accessor in both the filter and the projection. I'm keeping the double call rather than caching the value, because that leaves the selection unchanged.

I'm also adding the Helper alias that the other files import. That way an unqualified Helper resolves to Util.Helper and not to some other Helper type; I still need to check whether Util.Helpers exposes one. The nearby comment says the array is read again by two sums below. I need to check that those sums also use the renamed accessor, or they may pick a different set of tables. A test should check that tables with a null result are left out and that the totals match the included tables.